The hosted multiplayer test only checks that the peer's leaving keeps the host's own player and logs no errors. It never opens the pause menu, so an error raised while pausing during a hosted session goes unnoticed. The test should also pause and unpause before the peer leaves.

Right now WhenThePeerLeavesTheHostKeepsItsOwnPlayerWithNoErrors starts a hosted session and grabs the host's own StrafeMan_Controller. It then has the peer leave, runs five frames, and asserts that the same component is still StrafeMan_Controller.playerComponent. Pausing is a likely source of errors with two players in the scene, since the pause screen probably touches the player's camera and settings, and the test never reaches it. I want the test to let the scene settle for some frames first. Then it presses Pause through StartTests.Press, asserts PauseMenuController.Paused is true, and presses Pause again to resume, all before PeerLeaves. The comment should also name pausing alongside spawn and leave.

The test scene in MultiplayerTest probably lacks parts that pausing expects. The pause screen's pixel effect wants a weapon camera on the player rig, so that helper gains FirstScene.WeaponCamera(root). The floor probably needs walls too. Without these, the new assertions would fail because of missing scene parts, not because of a real fault.